On the water invoices page, exporting to Excel can leave the download button stuck in its busy state if anything fails partway through, so the user cannot retry without reloading. Separately, export file names use a 12-hour clock, so a morning and an afternoon export can collide or sort wrongly. The busy flag should always reset, and timestamps should be unambiguous.

Right now OnDownloadClick sets isDownloading to true, builds the file name with "ddMMyyyyhhmmss", generates bytes with ExcelHelper.CreateGeneric<FacturaAguaDTO>.Create from selectedItems or Items, and calls saveAsFile through JS interop. The flag is cleared only on the last line. If the Excel build throws, or the interop call faults, the flag stays true and the button stays disabled. Because "hh" is the 12-hour format with no AM/PM marker, 09:00 and 21:00 produce the same name.

I'll put the body in try/finally and reset the flag in the finally. I'll also call StateHasChanged there, because after an exception Blazor probably won't re-render on its own and the button would look stuck. A catch block that swallows the error would hide failures, and letting the exception propagate keeps the current error reporting. I'll switch the format to "HH". The other download handlers get the same treatment so they all behave alike. A test should check that a throwing ExcelHelper or interop call still leaves isDownloading false, and that an afternoon timestamp renders in 24-hour form.